The tab state enum uses all-caps, prefixed member names such as TAB_RESULTS, which do not read like the rest of the C# code and do not say what the state means. The results tab state should be renamed to OnSearch, and every reference updated so that the behaviour stays the same.

In this view model, TabState is compared against TabStateEnum.TAB_RESULTS in two places. One is the single-selection check that looks at ResultsViewModel.Instance.SelectedSounds and tests whether the first item is a PSESoundViewModel. The other is the branch, skipped when bFromTagList is set, that handles extracted channels for a single selection. Both checks only mean "the user is on the results/search tab". Because the enum member is being renamed to OnSearch, these comparisons have to follow the new name. The conditions themselves, including the SelectedSounds.Count > 0 test and the !bFromTagList test, stay exactly as they are.

This is a pure rename. Adding an alias member would leave two names for one state, so I'm not doing that. The enum definition and any other users, such as tab switching code or XAML bindings or converters that refer to the member by name, probably need the same update. XAML string references are not checked by the compiler, so I'll have to search for them by hand. I'd check that selecting one sound on the search tab still enables the PSE-specific path and still sets up extracted channels.